The lobby tests leave several lobby behaviours untested, and at least two of them are known to misbehave. Long-pressing an item slot should open the detail popup with the item's name, description and option, but the option line does not come out right. Advancing the tutorial ("next" button) has no effect anyone can observe.

The tests should also cover these behaviours, none of which is checked today:
- the PvP class label the server keeps;
- the monthly package's current-day text;
- the alternating option and stat lines on event shop items;
- the purchase confirmation message;
- the event gift reaching the mailbox;
- another player's item drop appearing in the message feed after its delay;
- the rookie package not being sold again to someone who already owns it.

Without this coverage, regressions in these areas go unnoticed.

The lobby fixture builds its scene by hand. It registers prefab widgets through Widget, Button and TestHost.Prefab, then runs Enter, Click and RunUntil against CMainUI. Only the widgets registered there exist, so anything the lobby touches outside that set cannot be exercised. The inven_armor prefab has its sprites and its button but none of its labels. The monthly package popup has no day text. The lobby root has no PvP grade label and no item slot. Those gaps explain why the behaviours in question have never been pinned down.

Two problems sit in production code, not in the tests. In CUI, the item detail popup writes the option through EditUILabelText("popup_item_option" + suffix, null, GetOptionStringKey(item)). It passes null in the second position and the option key in the third. That is probably the wrong slot, so the label does not receive the option string. I need to confirm the overloads, but calling it with the key as the second argument looks right. Separately, CTutorialControl.GoToNextStep is empty, so the EH_btn_Tutorial_Next handler leaves no trace. I'll give the control a step counter, m_nStep, that GoToNextStep increments. A counter is the smallest state that makes the step observable, and it does not commit to any tutorial design yet.

I'll extend the shared scene setup rather than add a separate fixture per test. The inven_armor prefab gets its txt_item_option and txt_item_stat labels. The monthly package popup gets popup_monthly_package_text. The root gets txt_pvp_grade and a button_item0 whose UIButtonMessage trigger is OnLongPress. The long-press test registers the popup_item_detail02_Panel labels inside the test itself, because only that test needs them. Every other test keeps the lean scene it already has.

Several tests depend on timing. In the event shop, the bow's option and stat lines swap every second. I'll first wait until the stat line is active, assert that the option line is then inactive, and wait for the option line to come back. That checks the alternation, not just that one of them shows. The other player's drop is fed to the feed after a delay, so I'll RunUntil a getItem entry exists rather than stepping a fixed number of frames. Then I'll check that the entry starts with the highlighted name, "#yMira#w". For the long press, I'll send OnLongPress straight to the slot's GameObject after SetItemSet. The assertion compares the name, description and option labels together, which guards the CUI fix.

The rookie package case simulates a purchase made on another device: the server state flips rookiePackage to true after the lobby has loaded. The test then clicks purchase, waits for the client's last packet and steps a few frames. It asserts that no receipt was written and that the server's cash stayed at 50. The point is that a stale lobby must not sell the package twice.

The remaining assertions are plain values:
- "Today : Day 1" before the first monthly claim;
- "You bought Great Ent." after the event purchase;
- mail index 6101 at position 2 after the event cash buy;
- rank index 1 shown as "Silver 1".

Other suites are likely to change alongside this one. The PvP invite and pet sound tests are the ones I expect to touch, and I'll check them as I go.